In the item template that `WorkerExpander` builds in code, the two labels inside each row are named `label` and `label1`. The names don't say which label is the red warning icon and which shows the entry's text, so the template is hard to read and edit. Rename them to say what they are, with no change in behaviour.

The template builder makes a `HorizontalStackLayout` with spacing 15. It adds a first label that shows "⚠" in red at size 14 with the `Label_Icon` style. It adds a second label, vertically centered, with the `Label_VerySmall` style, whose text is bound to the whole binding context through path ".". Both are looked up with `FindResource`, passing the label itself and `parentView`. The names `label` and `label1` give no hint of these roles. Anyone editing the code has to read each property setter to tell them apart. The existing comment about the "." binding sits next to a variable name that says nothing.

I'll rename them `iconLabel` and `textLabel`. I'll update every use within each block: the `FindResource` arguments, `SetBinding`, and `Children.Add`. Both are local variables, so nothing outside this method should refer to them. Child order, styles, colours, font size and the binding all stay as they are. No test should need to change. A quick check that each row still shows the red icon followed by the bound text is enough.